Across the application layer, a number of types from the core library are referenced by a partial path starting at `Core.` (for example `Core.Models.NotificationCenter.AckTrackTypes`). These only resolve because C# searches outward from the enclosing `LorbeRel.*` namespace. If any nearer namespace segment called `Core` exists or is added, these references break or bind to the wrong place. I want every such reference to point unambiguously at the core library, including those in the in-app notification manager, with no change in runtime behaviour.

In `InAppNotificationManager`, the click-handling path marks a notification as Opened. If `Tracked` is not already `AckTrackTypes.OpenedInLorbeRel`, it sets `Tracked` to that value and sends a user ack. Later it sends `AckTrackTypes.ExpandedInNC` acks and switches on `InAppNotificationType`, with cases for `BasicNotification` and `ActionNotification`. All of these use `Core.Models.NotificationCenter...`. The compiler resolves that name by walking outward through the enclosing namespaces until a `Core` is found. Today that lands on `LorbeRel.Core`. Any `Core` namespace nested closer to the code, such as one under the application namespace, would probably capture the lookup and cause errors like "type or namespace not found". The same fragile pattern appears in the notification processors, the content validator, view models, meshnet services and a `using Core.Models.IP;` directive.

I plan to write the full `LorbeRel.Core...` path everywhere. I considered `global::LorbeRel.Core`, which is strictly the most robust, but it is noisy. A nearer namespace literally named `LorbeRel` seems unlikely, so the plain full name is enough. I also considered file-level `using` aliases, but they would add a new name per file. Where the short form sits next to a local type with the same simple name, the explicit path is the only clear option. Examples are `ConnectionType` and the `MarkdownItem` list next to the ContentV2 `MarkdownItem` parameter.

Behaviour must not change. The same enum members and types are referenced, just spelled out. The `Equals` guard on `Tracked` still sends the Opened ack only once, and the switch still routes Basic and Action notifications the same way. Other files with the same pattern need the same treatment, and I still need a project-wide search for leftover bare `Core.` references. Tests should pin down that the Opened ack is sent once, that the Expanded ack fires for notification-center clicks, and that the build succeeds even with a nested `Core` namespace present.